Three bugs in the timetable merge/cleanup code cause wrong results. First, a subject's period list (chasi) gets overwritten by the new period string even when it already has the same number of periods. Second, closing the merge confirmation dialog still runs the merge. Third, cleanup of the banh table keeps the wrong grade's rows when it is called for a grade other than the current one.

The chasi check splits inn on '_' and compares unn[2].Length against tt. tt seems to be the count of comma-separated periods in newchasi. So this compares a character count with a period count. "1,2" has three characters and two periods, so an entry of the same shape still gets replaced by newchasi and loses its own periods. I will count the entries in unn[2] by splitting on ',' and compare that count with tt. A test should show that an entry with the same period count keeps its own periods, and one with a different count is rewritten. Single-period entries like "1" already behaved correctly, and they still do. Multi-digit periods such as "10" were also miscounted before, and counting by split fixes them too.

After frc15.ShowDialog(), only DialogResult.No returns early. Cancel, or closing the window, falls through to the merge. Checking dr != DialogResult.Yes makes the merge run only on an explicit Yes.

The banh delete binds the field ayear while the tables above it filter by the argument aayear. These differ when the method is called with another grade. I will bind aayear, keeping the null fallback to "".